Administrator save data breaks on devices whose culture uses a comma as the decimal separator. The sell price is written in the device's format, and the save line is split on commas, so the fields shift and loading fails or reads wrong values. Also, when an administrator's active skill runs out while the player is offline, the skill comes back with no cooldown instead of a fresh one. Saves should load the same on every locale, and expired skills should start cooling down.

GetSaveStr builds a comma-separated line. SellPrice is a double concatenated with the current culture, so on a locale like German "12,5" adds an extra comma, and every later index is off by one. The load side calls double.Parse with the current culture too. Switching the device's language between save and load breaks it even where no comma appears. I'll write and parse SellPrice with CultureInfo.InvariantCulture. Miner, ElevatorWorker, PlayerPrefsTools and ScienceCoinAttribute get the same treatment. Ints need nothing because they carry no separator.

The second problem is ordering in the load path. skillTime is restored first, and then SkillTime is reduced by the offline time. If that drains it to 0, the SkillTime setter starts a full cooldown. But skillCD is restored right after from the raw saved value and then has offline time taken off, which overwrites the cooldown the setter just started. So an administrator whose skill expired offline comes back with the stale saved cooldown, probably 0. Reversing the order fixes this. I restore skillCD and apply offline time to it first, then restore skillTime, so any cooldown the setter starts is the last write. I'll update the comments to describe the new order.

Tests should round-trip an administrator with a fractional SellPrice under a comma-decimal culture and check all fields. They should also load a save whose skill time is shorter than the offline time and check that SkillCD ends up at a full cooldown rather than at the saved value. Saves written earlier under a comma-decimal culture probably can't be recovered by this.